When the command editor prepares a command at design time, it opens the command's connection and then leaves it open, for both query text and stored procedures. The connection should end up closed again so design-time editing does not hold database connections.

Today this path checks that `command.Connection` is set, opens it, and then branches. For non-procedure commands it calls `ExecuteReader(CommandBehavior.SchemaOnly)`. For stored procedures it only reads the name from the command text and calls `EditDatabaseObject` with the connection string. Neither branch closes the connection, so it stays open after the editor is done.

For the reader branch I plan to add `CommandBehavior.CloseConnection`. The connection's lifetime then follows the reader, and I do not need a separate close that might run while the reader is still in use. This only works if the reader is actually closed or disposed later, so I still need to check that. I also need to check that the catch path around `ExecuteReader` leaves the connection closed when the command fails.

The stored-procedure branch never uses the open connection. I can close it right away, because `ConnectionString` stays readable after the connection is closed. A test should confirm that the connection state is `Closed` after a schema query, after a failing query, and after opening a procedure.